There is no test showing what happens when a restore is cancelled while it is still running, from within the same invocation. A cancelled restore must not leave a partly created system behind in the global context. I want a test that pins this down: the restore still reports success, and no system with the requested identifier exists afterwards.

The existing tests already cover backups and commands refused while a system is under backup, and they use the static `whileBackingUp` hook to run code at a chosen moment. Nothing yet fires while a restore is creating the new system. The moment I care about is right after `NewSystemCreated` is raised for a `PeSystem`. So I subscribe a static handler to that message and have it invoke `whileBackingUp`, the same hook pattern the file already uses. No production code needs to change for this test.

In the test I create a system through the console and point `ClientFeedbackProvider.Channel` at a reply that records the first `PathInfo`, so the backup and the later restore share the same file. I then run a `Backup` and set the hook to issue `CancelRestore` against the system under a fixed invocation Guid. Next I run a `Restore` on the root with identifier "Cancelled" under that same invocation. The test asserts both calls succeed. It then opens a fresh `Context` on the global name to check that no `PeSystem` with that identifier exists, which catches any leftover that is visible outside the restoring context. The hook is reset to null in a `finally` block, because the subscriber is static and would otherwise fire during other tests.